The three query methods in the purchase-order service plug-in (GetBaseinfo, GetPurchaseOrderBill and GetPurchaseOrderBillDetail) all name their locals after their types: a "stringBuilder" that holds SQL, a "dynamicObjectCollection" of results, and a "dynamicObject" for each row. Because every method uses the same names, it is hard to tell at a glance which query a block reads, or whether a row is a supplier contact, an order header or an order line. I want the locals in these methods to say what they hold. Nothing about the SQL, the mapping or the returned objects should change.

Each of the three methods follows the same pattern. It creates a StringBuilder called stringBuilder and appends a select statement to it, then appends a where clause that filters on PkID. It runs the text through DBUtils.ExecuteDynamicObject, stores the result in dynamicObjectCollection, and loops over it with a variable called dynamicObject, copying columns onto a CloudOrder, a t_scm_purchaseorder, or a fresh t_scm_purchaseorderdetail added to a list. The logic is fine. The trouble is that the names describe C# types rather than data, so the three methods look identical even though they read a supplier contact, an order header and order lines.

My plan is to rename the locals inside each method. The builder becomes sql in all three, since in each case it only holds query text. The collection and loop variable take their names from what the query returns: contactRows and contactRow in GetBaseinfo, orderRows and orderRow in GetPurchaseOrderBill, detailRows and detailRow in GetPurchaseOrderBillDetail. A reader can then tell from one line which result set is being mapped. I am leaving the target objects purchaseOrder and purchaseOrderDetails as they are because they already say what they hold. I am also leaving the short b in the detail loop, because renaming it is not needed to tell the methods apart.

I considered pulling the shared execute-and-loop pattern into a helper, but that would change structure rather than readability and would make the task larger than asked. Renaming alone keeps the review simple: every statement stays in place, and only identifiers change.

All of these are method-local variables, so no caller, public signature or other file depends on them. The parameters PkID, ctx and erpurl, the method names and the return types all stay the same. The SQL strings must stay character-for-character the same, including the interpolated ctx.LogLocale.LCID and ctx.UserLocale.LCID, the concatenated LCID at the end of the detail query, and the leading whitespace and tab before each where clause. The column keys used to index each row, such as "ProviderContactNum", "ERPOrderID", "Price" and the rest, are string literals that must match the SQL aliases. I am not touching them, only the variable that indexes them.

The edge cases are about getting the rename complete and consistent. Each ternary reads the column twice, once for the null check and once for ToString, so both reads need the new name. If one is missed, the code will not compile, because the old names disappear from each method. A leftover in one method cannot silently bind to a variable in another, because each declaration is local. The existing behaviour is unchanged: a null column becomes an empty string, the ID columns go through long.Parse, and the amounts go through Convert.ToDecimal. If a query returns more than one row, the header methods keep the last row's values, as they do today.

For verification, a clean build is the main check, since a missed reference is a compile error. Beyond that, a test against a known purchase order should confirm that GetBaseinfo returns the same contact number, that GetPurchaseOrderBill fills every header field and carries erpurl through, and that GetPurchaseOrderBillDetail returns the same count of lines with matching IDs, names, units, prices, quantities and amounts as before.